The boss movement coroutines for the bumble boss still cast `boss.coordinates` to `Vector2` in their loop conditions, even though the loop bodies use the same value without a cast. This makes the code noisy and inconsistent. The casts should go, with movement behaving exactly as it does now, in step with the same cleanup in the other boss classes.

In both the double-speed approach to the circle entry point and the normal-speed approach, the while condition casts `boss.coordinates` to `Vector2` before subtracting `actualTarget` and taking the magnitude. The body of each loop already computes `actualTarget - boss.coordinates` and normalizes it with no cast. So `coordinates` is probably already a `Vector2`, which would make the cast a no-op. Dropping it makes the condition read the same way as the body and matches the other boss classes, where casts like `(Transformer)this`, `(ActionNode)` and `(float)` are being removed. I will leave the loop logic as it is.

The stopping rule stays the same. Each loop keeps running while the remaining distance is at least one frame's step, `Globals.getSmoothDeltaTime() * movingSpeed`, doubled in the first loop. Before I rely on that, I still want to confirm the declared type of `coordinates`, so that removing the cast cannot change overload resolution or bring in a Vector2/Vector3 conversion. The project should still compile cleanly. A test should check that the boss still reaches `actualTarget` and leaves each loop after the same number of frames as it does now.